The collapse panel on this form is accessed everywhere by bare item numbers: 0 for the filter, 1 for the robot/virtual order list, 2 for the orders sent to the exchange. Readers have to rely on comments ("index 2 is the sent-orders panel") to know what each number means. Item references should say which panel they mean, so the code is readable and a reordering cannot silently break them.

Today the partial class files of this form call collapsePanel.GetItem(0), GetItem(1) and GetItem(2), UpdateItemAppearance with the same literals, and the expand/collapse handlers switch on case 0 and case 2. Several comments exist only to explain these numbers, such as "the first collapse panel item" and "the third collapse panel item". Item 2 gates real-order refreshes, history requests, grouping and the count label, so a mistaken literal would quietly turn real-order handling on or off in the wrong place.

I'll give the three positions names in an enum, ufCollapsablePanelContent, with Filter, VirtualOrderList and RealOrderList. Its values have to be 0, 1 and 2 to match the current order. I will cast to int at each call site instead of changing the collapse panel API, because that panel is probably shared and GetItem takes an int. The switch cases need the cast too, since index is an int. Every literal has to be replaced in all the partial files, including the filter-title code and dtgRo_SelectionChanged, so none are left behind. Behaviour should not change. A quick check is that each enum value maps to the same panel item the literal used to reach.